The month controller, and several sibling controllers, have accumulated dead code that makes them harder to read and keeps compiler warnings alive. Results are awaited into a temporary variable and then copied into a second one. Objects or lists are created with `new` only to be overwritten on the next line. Unused `DateTime` locals are built and never read, and the month one is even built with the month number in the day position. I want these methods tidied so each value is produced once and read plainly, with no change in what any endpoint returns or which error responses it gives.

In the month controller, both list actions await `unitofwork.MonthMaster.GetAll()` into a `var`, copy that into an `IEnumerable<Month>`, and only then null-check and test for emptiness. After that, each allocates an empty `List<MonthVM>` and throws it away by assigning the result of the `Select` projection. The create and update actions each build a `DateTime date` from `DateTime.Now.Year`, `DateTime.Now.Month`, `DateTime.Now.Month`. That value is an odd date, but it never throws, because a month number is always a valid day. As far as I can tell nothing reads it, and the compiler will confirm that once it is gone. The update action also copies the `Find` result through an extra variable, then creates a `new Month()` that is immediately replaced by `lstMonth.FirstOrDefault()`.

The fix is to collapse each pair into one declaration. The `GetAll` and `Find` results go straight into the typed `IEnumerable<Month>`. The projection initialises `lstMonthVM` directly, and `objMonth` takes `FirstOrDefault()` directly. I keep the explicit `IEnumerable<Month>` type instead of switching to `var`, so readers still see the type the null and `Any` checks work on. For `lstMonthVM` I use `var`. That should still give a `List<MonthVM>` as long as the projection ends in `ToList()`, which it probably does, since it was assigned to a list before. I'll check that nothing later relies on it being a list if it doesn't. I am deleting the unused `date` locals rather than "fixing" their day argument, because nothing consumes them and a corrected unused value is still noise.

The guard clauses stay exactly as they are. The null check on the fetched sequence, the emptiness check with its "No Month Record Found" NotFound response, and the null check on `objMonth` with "Invalid Month Input Data" all still run in the same order. Dropping the throwaway `new Month()` matters little at runtime, since it was always overwritten before use. But it did make `objMonth` look as if it could never be null, which hid why the null check exists. The same cleanup applies to the weekday, user login, YouTube video, masjid, Ramadan month, prayer timetable and prayer calendar controllers, which follow the same copy-then-overwrite pattern. The weekday controller also has the unused `dt` locals to remove.

Tests should pin down that behaviour is unchanged. The month list endpoints should return the same `MonthVM` fields, and NotFound when the repository returns an empty set. Update should return BadRequest with "Invalid Month Input Data" when `Find` yields no row with that id where `IsDeleted == 0`, and should succeed when it yields one.